The login view's code-behind still refers to controls by unclear names: the password box is read as Input2, and the button that opens the seller registration page is handled by BouttonSecret_Click. The names should say what each control does, so the view is easier to read and maintain.

The login handler trims InputMail.Text for the email and reads the password straight from Input2.Password. The handler that opens the seller registration URL in the browser is called BouttonSecret_Click. Neither name says what it refers to. The password box should be InputMdP, matching the InputMail convention. The handler should be BoutonInscription_Click, because it opens the inscription page and "Boutton" is a misspelling. I am only renaming. The logic stays as it is: the email is still trimmed, the password is still passed as typed, and the empty check is unchanged.

Since only the code-behind changes here, the XAML markup probably still declares x:Name="Input2" and Click="BouttonSecret_Click". I need to check that and rename both there. If I don't, the generated field and the event wiring won't compile. A quick manual test should confirm that login still reads the password and that the registration button still opens the page.